The per-object state dump in Player reports an Animation as "playing" under two different rules: either the component's own isPlaying flag, or a separate name-based check on the last entry in its played list. This can give a different answer than the component's overall state. The dump should list an animation as playing exactly when the component says it is playing, so the output stays consistent and easy to read.

For each Animation on a game object, the dump line currently prints when a.isPlaying is true, or when the played list is non-empty and a.IsPlaying is true for its last name. The second branch is a separate source of truth. When it agrees with isPlaying it adds nothing. When it disagrees, for example if the last-played name still counts as playing after the component as a whole has stopped, it adds a "playing" line that the component's own state contradicts. I want one rule, so I am reducing the condition to a.isPlaying alone. I am not adding more name-based checks. The printed text stays the same: the object name plus the last entry in played.

One edge case still needs a look. The line indexes played[played.Count - 1] whenever isPlaying is true. The old guard on Count protected only the second branch, so it never covered this. I should check whether played can be empty while isPlaying is true. A test should cover three cases: a stopped animation with a non-empty played list produces no line, a running one prints its last played name, and the empty-list case behaves as intended.